The product adaptive maintenance form in QUADEDOR.Mda no longer compiles against the current SOLRIFEN UI controls and framework. Many enum members it uses no longer exist or have been renamed: edit modes, date validation types, toolbar buttons, sum-row styles, business organization kinds and grid expression types. Some type names have also become ambiguous between the QUADEDOR and SOLRIFEN namespaces. The form should build again and keep its behaviour: the same toolbar actions, dealer-box locking by user type, default date range, the quantity sum row and batch workflow submission. This blocks the rest of the module from building.

Today the form is written against the older SOLRIFEN names. Designer code sets EditMode to ControlEditMode.Edit and validType to ValidType.Date. Page_Load sets the grid's SumRowStyle to eSumRowStyle.None and truncates the begin date with DateTimeType.D. The toolbar is built from ToolButton.Retrieve, Edit, Export, PrintSet and Exit, and ToolStripItemClick dispatches Retrieve to RetrieveData. The dealer setup branches on BusinessOrganization.Dealer, DealerSub, HeadQ, Channel and Marketing. The quantity sum uses CellExpCommon.eExpression.SumColumns, and the batch workflow path clears workFlowToolBar1.DocId by assigning null. None of these resolve against the current framework, so the fix is mostly a name-by-name mapping onto the members that exist now. The sibling forms are being moved onto the same vocabulary (AnyEdit, DateTimeValidate, AlwaysAtScreenBottom, the plain ToolButton names), and I want this form consistent with them.

For the straightforward renames I map Edit to AnyEdit, Disable to NoEdit for the locked dealer box, Date to DateTimeValidate, D to DayBegin, and SumColumns to Sum. On the toolbar, Retrieve becomes Refresh, Edit becomes Modify, Export becomes ExportToExcel, PrintSet becomes Panel and Exit becomes Close. The switch case must follow the rename so Refresh still reaches RetrieveData. For the grid I pick AlwaysAtScreenBottom rather than trying to find an equivalent of None. The quantity column has a sum expression attached, and the other forms use that style, so showing the sum row looks intended. DocId becomes 0 instead of null, since the property is now probably non-nullable. The comment there says DocId is cleared so the toolbar works on DocIds, and I need to confirm that 0 is still read as "no single document".

Some compile errors come from ambiguity rather than renames. GlobalClass, LabelText and MessageBoxHelper probably exist in both QUADEDOR.Global and SOLRIFEN.UI.Global. I pin them with using aliases instead of qualifying every call site, which keeps the rest of the body untouched. The SOLRIFEN.UI.UserControls.Grid.Selection using probably no longer resolves, so it goes.

The organization mapping is the weak spot and needs care. The new enum has CompanyDealer, Group and Organization, and no obvious split between dealer and dealer-sub. Mapping both Dealer and DealerSub onto CompanyDealer makes the outer condition test the same value twice. It also makes the inner B00/B10 choice always take B00, so the B10 path for sub-dealers becomes unreachable. Likewise, if HeadQ maps to Group and the Channel/Marketing branch also tests Group, that second Group test can never match, because the earlier branch takes it. This gets it compiling, but the real members for sub-dealers and marketing users still need a look before the role behaviour can be trusted.

Other files change alongside this one. The sibling Mda and Sal forms get the same EditMode, validType, SumRowStyle and ToolButton updates, along with alias usings for GlobalClass and the proxy namespaces. Anything else that references these enums should be swept the same way.

A test should pin down a few things. The form loads with the begin date at the start of today and the end date at the system date. The sum row shows under the quantity column and updates when NREQIREQTY is edited. The Refresh button runs the query. Each organization type gets the right dealer-box state: a dealer user gets a filled, NoEdit box and isDealerFlag set. A sub-dealer user should resolve through B10, and the test should show whether that still happens. Batch workflow submission should carry DocIds and Dtstamps with DocId at 0.